.NET programs that use an exported APL class cannot reach the interpreter at all. Loading the class's workspace, calling its functions, reading or assigning its properties and fields, and telling the interpreter when an AppDomain unloads all fail with "not implemented". These need to work, with APL errors and missing classes raised as .NET exceptions that carry the interpreter's error number and message.

The interop struct for the interpreter's objects interface, IDYALOGOBJECTS, is empty. So the managed side has no function pointers to load a workspace, call into a class or instance, or report a domain unload. SyncCall, SyncAccessField, SyncUnloadDomain, _ToTelsalin and Load all throw NotImplementedException. I give IDYALOGOBJECTS three void* slots, Load, Call and UnloadDomain, and document each one's cdecl signature beside it so the callers' function-pointer casts can be checked against it. Call also covers property and field access when no function name is given, which lets SyncAccessField be a thin wrapper around SyncCall instead of needing a separate entry point. The slot order has to match what the native side fills in, and that probably still needs a look.

SyncCall serialises calls with EnterCriticalSection on sdyalog->semap. I also give _RTL_CRITICAL_SECTION real fields, OwningThread and RecursionCount, so the critical-section helpers elsewhere can track ownership and re-entry from callbacks. Tests should pin down three things: an unknown function throws TelsalinException with error 6 and "VALUE ERROR: Nope"; an unknown class throws TelsalinLoadException; and unloading a domain produces the interpreter's unload output.